The card sell/select panel has two problems. If it is reopened shortly after closing, it can close again on its own. The check for whether the current selection is allowed gives a final "no" from the tower count alone and never looks at magic cards. Both should behave correctly.

In the method that opens the panel, the code stores the callbacks and first card instance, then calls gameObject.SetActive(true). Any delayed "Hide" queued with Invoke by an earlier close still runs afterwards, so a quick reopen gets hidden under the user. Calling CancelInvoke("Hide") before activating removes that pending call. I prefer this to guarding inside Hide, because opening is what makes a queued hide stale.

In the later check, the tower branch counts non-shard, non-Enchant towers in the collection and returns towers - selectedTowers < TOWER_DECK_LIMIT directly. A false result there ends the check, and the magic count below it never runs. I will return true only when that comparison holds and otherwise fall through to the selectedMagics evaluation. Tests should cover reopening inside the hide delay, a tower-limit failure where the magic path decides the outcome, and a tower-limit pass that still returns true.